In the transfer application-type dropdown, the individual-transfer entry is listed first and the corporate-transfer entry second. The wanted order is corporate first, then individual, so that the list matches how these two functions are ordered and presented elsewhere in the application.

Init clears cbAppType and adds two items: first the description of AppliableFunctionType.TransferWithIndiv, then the description of TransferWithCorp. Both texts go through EnumNameHelper<AgentTransferBankType>.GetEnumDescription, which is oddly typed to a different enum than the values passed in. I am leaving that call as it is, because this change is only about order. The fix is to swap the two Add calls so that TransferWithCorp comes first. The Tag assignments on chbPayer, chbDate and chbOrder that follow stay as they are.

The risk is any code that reads cbAppType by SelectedIndex or sets a default index. With the items swapped, index 0 now means corporate, not individual. Such handlers still need a check and, where they assume the old order, must follow the new one. A test should open this control, check that item 0 is the corporate text and item 1 the individual text, and check that picking each one still selects the right transfer function.